When a storage write of measurement samples fails (for example, when the short-term forecast bulk copy cannot reach its database), the samples are only logged and then lost. Failed storage writes should go to recovery and be resent later, as failed first-queue sends already are, so forecast data is not silently dropped.

Today MeasurementSender handles the writeOnStorage branch by calling measurementStorage.InsertMany on the batch items and then continuing, and it ignores the result. On the storage side, a failing day batch is caught and logged. The simulation is still added to writedSimIds, so the failure never reaches the sender. Two things need to change. InsertMany has to return false when any parallel day batch fails, and it must not mark the simulation as written in that case. The sender then has to act on that false result.

For recovery I reuse the existing path for a failed first-queue send. When InsertMany returns false and timerSend is non-null, meaning recovery is enabled, I add to recoveryRepository the source entities whose AssociatedAsset is one of the batch's asset keys. The timer then resends them. I recover the original entities, not the built messages, so each resend rebuilds the message through the same path. I leave the null measurementStorage case alone. A test should break the Mistic database folder with a file, set a short recovery interval, and check that the short-term recovery queue gets the original samples exactly once, with their origin and parameters intact.